When a grid's filter definition is saved to XML, columns whose active filter is a program's own custom filter class, rather than the built-in column filter, are left out. Loading the definition back therefore loses those filters, so users who save and restore their filtering lose part of it without any warning. Custom filters that can write and read their own definition should be saved with enough information to re-create the same filter type on the right column. On load, that filter should be re-created and restored. This should match what the newer filter manager writes.

Right now, when the writer goes through the columns it only builds a "ColumnFilter" element when the active filter is the built-in kind, the case where cf is set. If col.ActiveFilter is some other IC1ColumnFilter2, cf stays null and nothing is written for that column. The reader matches only "ColumnFilter" elements, so even a hand-made element for a custom filter would be skipped. IC1ColumnFilter2 already declares WriteXmlDefinition and ReadXmlDefinition, so the filter can serialize itself. What is missing is a wrapper element that says which type to create and which column it belongs to.

I'll name the element after the filter's type and put TypeNamespace on it, plus ColumnIndex (relative to grid.Cols.Fixed) and ColumnName when the column has one. That follows the layout the newer filter manager uses, so files stay interchangeable. I could reuse "ColumnFilter" with a type attribute instead, but that would mix the two formats, and the existing branch would try to read a custom filter's content as condition and value filters. On read, I treat any element that carries TypeNamespace as custom. I check that before the "ColumnFilter" branch. I find the column through GetColumnFromAttribute and then call MoveToElement, because that helper probably leaves the reader on an attribute. Type.GetType on namespace plus name only works for types in mscorlib or the calling assembly, so I fall back to searching the loaded assemblies. I try asm.GetType first, then GetTypes matched on Name and Namespace, which also finds nested classes whose full name contains '+'. I skip dynamic assemblies and take the partial list when a ReflectionTypeLoadException is thrown.

Edge cases: the type can't be found, it doesn't implement IC1ColumnFilter2, or the column doesn't exist. In each case the subtree has to be read through anyway so the outer loop continues past it. A test should round-trip a custom filter defined in the test assembly, both top-level and nested, and check that col.Filter comes back as the same type with the same state. It should also confirm that built-in filters still round-trip unchanged.